Some local names in the background-management code of EscapeSystem are misleading or redundant. In the method that returns the last ID of the current location, a variable called `key` actually holds the list's count. Two places build the background name in a throwaway local just to assign it to `GetBgName`. A loop variable over `bggroups` is called `items`. The level lookup query uses `dataobj` for the range variable. This is a readability cleanup only, and behaviour must stay the same.

In the method that returns the current location's maximum ID, `key` holds `locationlist[GetLocationName].Count`, and the method returns the element at `key - 1`. That is the count, not a key, so I'm renaming it `count`. The comment already says InitLocation never creates an empty list, so the `count - 1` index stays valid exactly as before. In the two places that build the background label, the code puts the `StringBuild` result in a local (`name` in one, `bgname` in the other) and then assigns it to `GetBgName`. I'll assign it directly. Each local is used only once, so this is equivalent, and any exception from indexing `bggroups[id]` is still raised inside the same try block. In the display-reset loop, `items` names a single element, so `bggroup` reads better. The hide-if-active logic stays unchanged.

In the LevelData lookup, the range variable `dataobj` becomes `leveldata`, which matches the element type. The query is the same, and it still returns null through FirstOrDefault when no level has the tag.

I'm keeping these as renames and inlinings only, not a wider restructuring, so a review can confirm that nothing changes behaviour. Existing tests should be enough. They should pin down that the max-ID lookup returns the last entry, that `GetBgName` gets "Location の Tag" on display and on lookup, and that an unknown level tag returns null.